In the HRSFX061000 order screen, the check that decides whether the specifying time has changed fails when `orderParas.specifyingTime` holds a value that is not in `Common.DateTimeFormat`. Parsing throws, so the screen breaks for orders whose stored time comes in another shape. The check should accept both forms and still compare day, hour and minute as it does now.

Today both branches that compare the stored specifying time with the picker work the same way. They replace an empty `orderParas.specifyingTime` with `Common.DefaultUnsetToDateTimePickerTime`. Then they always call `DateTexts.ParseExact` with `Common.DateTimeFormat`, and compare the result's date, hour and minute against `dtpSpecTime.SelectedDayValue`, `txtHour` and `txtMinute`. If the value arrives in some other textual form, `ParseExact` rejects it. That happens probably when it comes from another source or from the default constant. I still need to check what that default actually looks like.

The lightest fix is to branch on the string's shape. Values containing "/" keep going through `ParseExact` with the configured format. Anything else goes to the looser `DateTexts.ParseDateTime`. This keeps today's behaviour for strings in the format. I'm not switching everything to the lenient parser, because that could read day and month differently for strings that already parse correctly. Both branches need the same edit. A test should cover a slash-formatted time, a non-slash time and the empty-string default, and confirm each one parses and that the change detection fires only when day, hour or minute differ.